The UI test teardown resets the TimeManager singleton, but AssetBundleLoadQueue keeps its pending loaders, queued calls and frame counter between tests. That lets bundle-load state leak from one test into the next. Each UI test should start with an empty, freshly reset bundle load queue.

The reset routine in the UI tests nulls TimeManager's `_instance` and clears the render queues and input manager statics. It does not touch AssetBundleLoadQueue. As I understand it, the queue pumps its work through a frame listener registered on the TimeManager. Once that instance is thrown away, the listener goes with it, but the static `loaders` and `calls` lists and the static `frameId` survive. A later test could then find stale entries that nothing will ever pump. It might also see a frameId value left over from an earlier run, and probably the queue would never re-register a listener on the new TimeManager.

The fix is to reset this state next to the TimeManager reset: cast the static `loaders` and `calls` fields to IList, clear them in place, and set `frameId` back to 0. I use reflection because the fields are private, which is the same way several other statics here are handled. The Boot test setup clears the TimeManager as well, so it needs the same three resets. A test should check that a bundle load queued in one test does not survive into the next.